Floor 1 still lacks the objects the game's own tables draw for its street. There should be a vending machine's pawn shop machine, a well, and a chest holding the important object, plus a mine. Stepping onto the mine should start a countdown over the player, and its explosion should hurt him. This matters because without these objects, generated floors don't match the real game and quests have nowhere to put their chest.

Floor 1 probably builds its street without consulting the game's object tables, so the pawn shop machine, well, quest chest and mine never appear. Even if a mine were placed, walking on it probably does nothing. Jobs 30 and 31 are about making the street draw those objects and giving the mine its countdown and explosion. Once the street fills in, other floor-1 walks no longer line up. The quest run now reaches its chest in the street north-east, going west of the mine. The hobo to hire stands at the house to the north. The relationships check moves to seed 0, because a rival gang member who gives a quest would not be hateful. Those tests need new routes and frame counts.

The new test starts from FloorJobTests.FloorOne and asks for positions. It checks that a PawnShopMachine and a Well exist, and pins ChestBasic exactly at 26.88 14.72 so the draw is deterministic. The player then walks down and right onto the mine. A screen dump shows StatusText(Clone) reading "3", which means the countdown is over him. After 200 more frames, the agents line must show health 70, so the explosion actually lands on him.